The debug tools test only presses "Win Race" and "Time2Die" outside a race. Many other debug buttons never get pressed, so a crash in any of them goes unnoticed. These include the finish-animation toggle, HUD toggle, login/logout, Facebook scores, friends, ads, Fyber, video refresh, daily task/mission refresh and arena open. Please exercise these buttons too, and check that the finish-animation toggle really sets the progress flag. The scene-startup test also leaks its log listener and a static generation delegate into later tests, which can make other tests fail or report stale errors. It should clean up after itself.

Right now the first test presses "Win Race" and "Time2Die" with a comment saying they do nothing outside a race. A large part of the debug menu is never clicked in tests. Many of those handlers need no race, map or HUD to run, so pressing them is cheap and at least proves they don't throw. The one with something to observe is "show finish animation". It should leave ProgressCokies.progressGame.WatchFinishAnimation true, so I assert that directly rather than just pressing it.

For the rest I'd rather loop over a list of button names and call Press on each than write one line per button. There's no extra state worth asserting for most of them, and the list reads as a record of what needs no scene setup. I keep "Win Race" and "Time2Die" in that list and update the comment so it still explains why they are harmless here. I still need to check that every name in the list matches a real button label exactly. It would also help to know whether Press fails loudly on a missing name, or whether a typo would silently skip a button.

The second test subscribes an anonymous lambda to Application.logMessageReceived and never removes it. Every later test keeps adding to a stale errors list, and an inline lambda with no stored reference can't be unsubscribed. I'll store it in an Action<string, LogType> local and remove it after the final frames run, just before the last assertion, so errors from the full 150 frames are still captured. The test also leaves GenerationEventInPool.GenerateDelegate set. Since it is static, it probably leaks into other tests, so I null it right after asserting it is not null.

While there, I'll replace the check that the joined distinct errors equal an empty string with Assert.Empty(errors). It checks the same emptiness more directly, and xunit still prints the collection on failure. What the tests should pin down is that no listed button throws and that the finish-animation flag is set. The startup scene should produce no errors across both the 5-frame and the 150-frame runs, and leave no global hooks behind.